In the plugin-loading routine, the local flag that records whether an implementation of ISemsPublishPlugin was found is misspelled as "plusginFound". The typo makes the code harder to read and search, and it looks careless in a core loading path. Please give it a correctly spelled name throughout that method, with no change to behaviour.

The method loads the plugin assembly with Assembly.LoadFrom and walks every type from GetTypes. For each type assignable to ISemsPublishPlugin, the first match is instantiated through this.factory.CreatePluginInstance and the Boolean flag is set. Any later match only produces the "Secondary plugin" trace line. After the loop, if the flag is still not true, the method formats an exception message saying the assembly contains no class implementing the IPlugin interface. The flag is spelled "plusginFound", and the typo appears at its declaration, at the check for a secondary plugin, at the assignment after a successful load, and at the final "!= true" test.

The flag is a plain local, so the rename stays inside this method. I rename all four uses to "pluginFound" and leave no stray reference that would fail to compile. I could also reshape the logic, for example by breaking out of the loop or writing "!pluginFound". I keep the rename purely cosmetic so that the secondary-plugin tracing and the exception path behave exactly as before. Existing tests around plugin loading should pass unchanged: no implementing type throws, exactly one loads, and a second one is only traced.